Several test classes each carry their own helpers for pressing a key and for pointing the mouse at the centre of a farm tile. The quick-action tests have a private Tap helper and write out the insert-key press inline. The watering-can test computes a screen position with its own tile-centre arithmetic and camera projection, separate from the planner and border tests. These copies repeat the same geometry (√2-unit rows, the 0.75 pointer offset) and can drift apart. The tests should press keys and aim at tiles through one shared definition each, so the geometry lives in one place.

Right now J10QuickActionTests presses keys in two ways. In the setup path it spells out SetKey(Insert, true), Step, SetKey(Insert, false), Step inline to close the settings window. Everywhere else it uses a private static Tap(KeyCode) with the same four calls. The shared Play class already has a Press that J09PlotPlannerTests calls, so Tap is a local copy of that. I'll bring in Play with a using static and use Press at every Tap site and for the Insert close. I'm assuming Press does the same down/step/up/step sequence. I should check that before trusting the frame counts after each press, such as the Frames(60) after K and the Frames(5) after H and M.

Tile pointing is the bigger duplication. HoldCanTowardTile sets StandIn.MousePosition from player.Camera.WorldToScreenPoint at (5.5, -3.5·√2 + 0.75). J08FarmTileBorderTests has a private PointAtTile that builds the same world point and passes it to J05's internal PointAt(Vector3). J09 has its own PointAt(int, int) that hardcodes the screen mapping: 960/540 centre, 108 pixels per unit. That gives three spellings of one rule. J05HoverTooltipTests already holds the internal PointAt helpers and documents the √2 row height and the 0.75 offset, so I'll move J08's PointAtTile there as an internal static. J08 and J09 then drop their copies, and J09 imports J05 statically.

There is another way: keep a screen-space version like J09's, or keep the WorldToScreenPoint call in J10. The pixel-constant form assumes a fixed camera and resolution. The world-space form goes through J05's existing PointAt, which the hover tests already depend on, so I build on that. One thing still needs checking: J05's PointAt(Vector3) should resolve to the same screen position that player.Camera.WorldToScreenPoint gave for the watering-can test. If it uses another camera or a hardcoded mapping, the cursor could land on a different tile. For tile (5, -4), (y + 0.5)·√2 + 0.75 comes out to -3.5·√2 + 0.75, so the world point is the same.

J10 now brings in Play statically. Calling J05HoverTooltipTests.PointAtTile with its full class name avoids pulling every J05 helper, such as Frames, into J10's scope next to whatever Frames J10 already uses. The J11 comment should stop repeating the geometry and just say the tile is several rows below the player, because the shared helper now documents the geometry.

No new behaviour is under test. The existing facts should pass unchanged. They pin that fishing stops and the hotbar returns to (Wood, 0) after K, that H mounts and dismounts, that M with an unusable pickaxe leaves the standalone plugin absent, and that the watering can aims at (5, -4) whether or not MoveWhileActing is set.